The point-of-sale device wrappers for keylock, scanner, MSR and smart card, in both the Pos* and POS* classes, behave inconsistently. Asking for a new session id with 0 takes the last registered id plus one. After an older session re-registers, a new id can end up below an id that is still registered. The scanner passes on the raw scan data, including the symbology header such as "]E0", instead of the plain label. Scans, swipes and card reads are taken from the device even when no session is registered, so that input is lost. Session ids should stay monotonic, callers should get clean barcodes, and input should wait until a session exists.

Today each Register(0) reads RegisteredSessions[Count-1] and adds one. Re-registering an existing id moves it to the end of the list. So after first and second are registered, register(first) puts first last, and the next Register(0) starts from first, not from second. The Contains loop then deals with the collision in some way I still need to check. Either way, the intended rule that a new id is the highest registered id plus one does not hold. The fix is to take the maximum over RegisteredSessions, using Cast<int>().Max() with a System.Linq import. That replaces tracking the tail of the list, because the list order is used as a stack for routing events to the most recent session and has to stay that way. I also update the doc comments so the examples read "7 and 4 give 8" and "[7, 3] gives 8".

For the scanner, DataEvent currently reads Scanner.ScanData. That property carries the raw bytes with the symbology prefix, even though DecodeData is set. ScanDataLabel is the decoded label without the header, so both scanner generations should read it. The comments saying DecodeData changes ScanData are wrong and need correcting.

The handler stays attached after the last session unregisters, so a scan or swipe with nobody listening is still pulled from the device and thrown away. I want Unregister to detach DataEvent once the list is empty. Register already detaches and reattaches, so it restores the handler. A data event that fires while no handler is attached probably leaves DataEventEnabled false, so Register must set it back to true. Otherwise the next session would never see input. The same pattern applies to the MSR classes, and probably to the smart card classes. The card ones need a look to confirm they stop issuing ReadData while no session is registered.

Edge cases: unregistering an id that is not registered must not detach anything. Re-registering the only session keeps the handler attached. With an empty list, Register(0) still yields 1. Unregistering in any order only detaches when the count reaches zero. I also need to check that opening a nonexistent device reports "Device '<name>' does not exist. Please check your configuration" for the second-generation keylock and smart card, as it already does for the display and printer. Opening a card reader already claimed by another instance should fail with a single message.

In the tests, the scanner input becomes "scan ]E04001234567890" while the expected event stays "4001234567890". The scanner test also unregisters its first session before closing. The MSR test checks that after re-registering the session, a fresh id is exactly one above the previous new one. The card test unregisters both sessions and feeds "card Gast". It then asserts that no second ReadData shows up in the device output within 300 ms. After that it registers again and expects "Kunde 12" delivered to the new session. A second-generation test does the same for POSScanner and POSSmartCard together, and checks that a second POSSmartCard cannot open Card1 and shows exactly one message.

Finally, one table-driven test over all seven keylock, scanner, MSR and smart card instances pins the id rule. Each instance registers first and second, re-registers first, and checks that the next Register(0) equals second plus one. The tuple of Func<int,int> and Action<int> needs the System import in the test file. Each instance then unregisters all its ids and closes its device, so no claims leak between tests.